The click-and-hold effect on this button misbehaves. If effectA or effectB is left active in the scene, it is visible before anyone has pressed anything. Also, every pointer up or pointer exit hides the effects, even when no press turned them on, for example after a press ignored because the condition image was hidden, or when the pointer just passes over. The effects should start hidden, appear only for a press made while the condition image is active, and be hidden only when that press ends.

Today OnPointerDown calls ShowAll only if IsConditionOn() holds, meaning conditionImage is non-null and activeInHierarchy. OnPointerUp and OnPointerExit both call HideAll with no condition at all. Nothing sets a starting state, so the effects begin however they were left in the editor. The script also has no record of whether it actually turned the effects on. A press rejected by the condition, or a plain hover that leaves, still ends in HideAll. A normal press followed by dragging off and releasing produces exit and then up, which hides twice.

I'll hide everything in Start so the initial state is known. I'll add an isClicking field that is set only when a press passes the condition and shows the effects. Up and exit will both go through one StopEffects method that returns early unless isClicking is set, then clears the flag and hides. I could check effectA.activeSelf instead, but that reflects whatever last touched those objects, not whether this press is active, so an explicit flag is clearer.

The doc comment needs rewording. A test should cover four things. The effects are hidden after Start. A press with the condition image active shows both effects, and release hides them. Exit followed by up runs the hide only once. A press with the condition image missing or inactive shows nothing and leaves isClicking false, so the up or exit that follows does nothing.